The event tests for the home cover the travel event's medal boxes and the collection event's box. They do not cover the theater week (the friend ranking event). When a season of that week has been cleared, the home's start should open the clear window. That window should show the server's total and goal points on its cell and gauge, and the reward of the last cleared season. It should show the cleared seasons' icons, with only the last one animated, and a message saying whether another season is left. Closing it should return to the home. Without a test, a regression in this flow would go unnoticed.

The event test class already drives the home through HomeUi. It builds a home payload with HomeUi.Home, edits an event section, reloads, opens the window, checks its texts, and then restores the shipped section and restarts. The theater week clear is the one home-start window here that nothing exercises. I plan to follow the same pattern and set home["friend_ranking_event"] to an enabled event with point 1500 and next_clear_point 3000. Its clear_level_list holds two entries: level 1 with a prize of type 600, and a last entry with a prize of type 700 and a prize_num of 50.

The interesting variation is which level the last entry has. I will make it a theory over level 2 and level 3. Level 2 should give "RESULT_DAILY_HAVE_NEXT_MISSION" and level 3 should give "RESULT_DAILY_NO_MISSION_LEFT". That pins the "season left" message against the cleared level. I believe level 3 is the final one, because the window has three icons, but I still need to confirm that against the window's code. Icons 1 and 2 should show their clear mark in both cases, and icon 3 only when level is 3. Only the last cleared icon's Animator should be in the "On" state, so icon 1 is never on.

To reach the window I reload the home and call HomeManager.ChangeHome with eStartup.Home. Then I fetch EventTheaterWeekClear through HomeUi.Window. The cell, EventTheatherWeekCell, fills its labels in Start, so I need one Engine.Step before reading it. After that step, "total" should read "1,500" and "goal" should read "3,000". The gauge should sit at 0.5, which is 1500 out of 3000. The bonus sprite should be "dia_icon" with amount "50". That reward comes from the last entry, not the first, so prize type 700 should map to the diamond icon; I should verify that mapping in the code. The two entries deliberately carry different prizes, so a window that reads the wrong entry would fail.

After closing the window, I wait with Game.RunUntil(Game.AtHome) so that later tests start from a settled home. Then I restore the shipped friend_ranking_event and restart, matching the cleanup the collection test does. The class comment also needs a line noting that the theater week clear is covered.